When deleting one favourite, or clearing the whole favourites list, fails at save time, the error is silently swallowed. The failed removals also stay pending in the application-wide data context, so a later, unrelated save can delete those favourites without warning. The user gets no feedback. The list is not rebuilt, so it still shows the favourites. That matches the database now, but the pending deletes can still go through later. A failed save should leave the favourites intact and not pending, and the user should see the error. The existing silent behaviour for an unparseable Id or a missing row should stay as it is.

Both handlers work on the shared context `FormMenu.erpsistem`, not on the local `erp` instance they create. `silToolStripMenuItem_Click` converts `sonsecilensikkullanilan` to an int, looks up the row, calls `Remove`, then `SaveChanges` and `listele()`. `tümListeyiSilToolStripMenuItem_Click` removes every item of a query in a loop and saves once. Each has an empty catch. If `SaveChanges` throws, the entities are already marked Deleted in a long-lived context. The next `SaveChanges` anywhere in the app will then commit those deletes. Nothing tells the user.

In the catch I want to undo the tracked removals and show `ex.Message` through `XtraMessageBox`. For the single delete, I lift `sonuc` out of the `try` so the catch can reach it. I only act when it is non-null and its entry state is `EntityState.Deleted`. That condition matters. If `Convert.ToInt32` fails, `sonuc` is still null. If the lookup finds no row, `sonuc` comes back null and `Remove` probably throws. In both cases nothing was marked and the handler stays silent, as the summary promises. For the bulk delete, I collect each item into a list as it is removed. Then I flip back only those still in the Deleted state, and I always show the message. The bulk query could fail before any removal; then the list is empty and only the message appears.

To undo, I set the state back to `Unchanged` rather than reloading each entity. Reloading needs another database round trip right after the database just failed. The entities were unmodified before `Remove`, so `Unchanged` is the accurate prior state. Moving the work onto the unused local `erp` context would isolate the failure. But it would change how these entities relate to everything else that uses `erpsistem`, which is a larger change than I want here. `listele()` is still not called on failure, and since the deletes never happened the shown list stays right. I update both doc comments to describe the new failure path.

A test should make `SaveChanges` throw for each handler. It should check that the affected entries end up `Unchanged`, that a message is shown, and that a following successful `SaveChanges` on the shared context does not delete them. It should also check that a bad Id or missing row still produces no message.